On a machine with a comma-decimal culture such as German, the blockage test probably sends the flow value to the instrument as "x,y". The device rejects that as an error, so the test fails. The flow should always go out with a dot so that it passes whatever the operator's locale.

The neighbouring test already parses ResultingFlowValue with InvariantCulture, which suggests number formatting across cultures is a known concern here. The outgoing FLOW command is probably built with a plain ToString or string interpolation, which picks up the thread culture. Under de-DE that gives a comma. I still need to find where the BlockageTest builds that command and format the value with InvariantCulture there. Other places that send numbers to the device need the same check.

For the test I switch CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I set the default rather than CurrentCulture because the run likely goes through its own threads, though that still needs a look. The simulated device replies to any "G4220A FLOW *,*" with ERROR 5. So a PASSED status shows that no comma form reached the device.